The method-channel data (channel index, detector type, signal polarity, enabled flag, heater, UV lamp and valve settings) is read all over the UI controls, the heater and gain setup, and the gain state machine. Every read first casts the data to ACA3700MethodData, sometimes with a hard cast and sometimes with "as". This is noisy and error-prone. A wrong or null object only fails at run time, and with "as" it fails as a confusing null reference. The channel data should be usable directly as its real type, with what the screens show and how the hardware is driven left exactly as it is.

In the detector channel control, ShowData reads DetectorSettings straight from DataSource. But ChannelIndex, DetectorType and SignalPolarity each go through a cast to ACA3700MethodData. The same cast appears in the heater/valve control, the cartridge and detector summary controls, the heater setup loop, and the gain adjustment in the state machine. The cause is probably that DataSource, and the MethodChannels and DetectorSettings collections, are typed more generally than the objects they actually hold. Code then has to re-assert the concrete type at every use.

One option is a single cast into a local at the top of ShowData. That would tidy this method, but it leaves the same cast scattered across every other file. The better fix is to make the declared type carry these members, so every call site can use DataSource.ChannelIndex and the like directly. A mismatch then becomes a compile error. I still need to check that the declarations elsewhere really do expose ChannelIndex, DetectorType, SignalPolarity and the rest, and that nothing assigns a different subclass. Such an object would have thrown on the hard cast before, or given null through "as".

Behaviour here must not move. The channel label still shows ChannelIndex + 1. EnableAmperometricFields still runs after the read-only labels are filled, so it still blanks reference gain and source intensity for amperometric channels. Amperometric_Dual still gets DetectorGainSettingAmperometric. Headers still collapse for any ChannelIndex other than 0. A test should pin down those four outcomes, plus a clean build with the casts gone.